When a foreign organization representative taxpayer is fetched for editing by id, the loaded Id is the subject's first taxpayer, not necessarily the requested one. If the subject has several taxpayers, the edit object carries the wrong id. It should carry the taxpayer that was asked for.

In the PgSql ForeignOrgRepTaxPayer edit fetch, the query finds a foreign org rep row whose subject has a taxpayer with the requested id. Then `IdProperty` is loaded from `B2NLegalPerson.B2NSubject.B2NTaxPayer.First().Id`. That only gives the requested taxpayer when the subject has exactly one. With several, `First()` returns whichever comes first in the collection, and saving could then touch the wrong taxpayer. I'll keep the navigation path but select with `First(tp => tp.Id == id)`. The filter guarantees a taxpayer with that id is in the set, so this should not throw. I'll also update the comment.

The same `First()` pattern sits in the bank, budget, insurance and osno fetches under PgSql and in the foreign org rep, budget and osno fetches under SqlServer, so they need the same fix. A test should use a subject with two taxpayers, fetch by the second one's id, and assert that the returned Id equals the id that was requested.